A skin whose skin.xml sets only a name, with no bitmaps and no colours, should leave the taskbar notifier as it was. Today, applying such a skin replaces the notifier's hover title and hover content colours with whatever the skin holds for its unset normal colours. The omitted bitmap names also get turned into paths that point at the theme directory itself. Reading a skin should also work when skin.xml can only be opened for reading. Themes should be able to override only what they declare.

Today `SetTaskbarNotifier` sets the hover colours even when the skin gives none. If `HoverTitleColor` is empty, it copies `normalTitleColor` into `taskbarNotifier.HoverTitleColor`, and it does this whether or not `TitleColor` was set. The same goes for the content colours. So when a skin declares no colours, the notifier's own hover colour is overwritten with the skin's unset value, probably a default colour. The fallback to the normal colour is meant for one case only: a normal colour was given and a hover colour was not. I will keep that fallback and guard it on `TitleColor.Length > 0` and `ContentColor.Length > 0`. When neither colour is set, the notifier keeps its own hover colour.

In `ReadSkin`, `directory` is prefixed onto `BackgroundBitmapPath` and `CloseBitmapPath` unconditionally. An omitted name therefore becomes the bare directory path, which is not empty. Code that later checks for an empty path would then probably try to load a bitmap from a folder. I will prefix only non-empty names, so an omitted name stays empty. This relies on those properties being empty rather than null after deserialization, and I should confirm they are initialised that way. The comment that says the prefix is added once still holds. Separately, `new FileStream(..., FileMode.Open)` defaults to read/write access, which fails on a read-only skin file. Reading is all that is needed, so I will pass `FileAccess.Read`.

The test writes a skin.xml containing only `<Name>Plain</Name>` into a temporary skins folder. It applies that skin to a fresh `TaskbarNotifier` and asserts that both hover colours still equal the notifier's own value, which is Color.Blue. The same run also exercises the empty-bitmap path. The test must delete the folder afterwards.